The main console project has two exception classes called AdminConsoleException. One is the shared type in AcCommon. The other is a small internal class near the top of the MainForm source. Every throw and the catch in the startup code already spell out AcCommon.AdminConsoleException, so the local copy is dead weight. It also quietly changes what the bare name means inside the MainConsole namespace. I want the console to have a single AdminConsoleException type, and I want code in this namespace to use it by its plain name. That way a reader cannot mix up the two or catch the wrong one.

Right now the startup routine throws AcCommon.AdminConsoleException for several startup failures, each with an eRET code cast to int:
- missing system files,
- a work directory that cannot be created,
- config, option or authentication XML that fails to load,
- a cancelled language dialog,
- a failed word file setup,
- a duplicate instance.

The matching catch also names AcCommon.AdminConsoleException and branches on e.ErrorCode. The MainForm file and another form file throw the same qualified type. At the same time, the MainForm file declares an internal AdminConsoleException in Lorvolin.Bus.AdminConsole.MainConsole. That class holds an error code that defaults to 2, and it fills ErrorText only for codes 3 and 6.

The qualification is there because of that local class. Inside the MainConsole namespace, a type declared in the namespace takes precedence over anything a using directive brings in. So a bare AdminConsoleException here binds to the local class, not the shared one. If someone drops the prefix in one place and not another, the throw and the catch refer to different types. The catch then silently misses the exception.

I could keep the local class and leave every reference qualified, but the confusion stays for the next person. I could instead rename the local class, but nothing in these files relies on it, and it duplicates the shared type with less behaviour. So I will delete the local class and write plain AdminConsoleException at every throw site and at the catch. The bare name can then only mean one type.

This only compiles if AcCommon's AdminConsoleException is reachable by its plain name from these files. I need to check that each of them has the right using directive for the AcCommon namespace, and add one where it is missing. I also need to search the rest of the project for bare uses of AdminConsoleException or its ErrorText. Those currently bind to the local class and would switch to the shared one. Texts like "Failed to load words file" would then come from wherever the shared type gets them, or not at all. The MainForm file throws the literal code 5, and the other form throws AdminConsoleExceptionType.XmlLoadError, not eRET values. The shared type has to take a plain int for both, which the existing qualified calls suggest it already does.

The behaviour to test is that each startup failure is still caught by the catch in the startup routine and reports the same ErrorCode. A missing setup XML should still reach the ErrXmlOpen path, and a second instance should still reach ErrRunDuplicated. A build check should confirm that exactly one AdminConsoleException type exists in the console assemblies.